The client's idea of the server clock picks up the network delay of the time message. The server's stamp is treated as "now" when it arrives, so the client runs behind by however long the message took, and that lag shifts on every resync. Server-time values should be steady across resyncs and not skewed by transit delay, so that countdowns and timestamps stay consistent.

Today OnServerTimeNtf stores the server's timestamp in _serverTime and the local arrival moment in _serverTimeReceived. CurrentServerTime then returns the stored stamp plus the local time that has passed since arrival. The stamp was already old when it arrived, so the derived clock trails the real server clock by the transit time. Each notification also brings its own delay, so the value jumps a little every time a resync happens. I want the offset between the two clocks instead of an anchor pair. I will keep a single _serverTimeOffset, computed as the server time minus DateTime.Now on arrival, and rounded to whole seconds. CurrentServerTime then becomes DateTime.Now plus that offset.

Rounding drops the sub-second part, which is mostly latency, so resyncs with different delays probably give the same offset. It also assumes the real skew between the clocks is in whole seconds. The strength and energy recover times are left unchanged. Before any notification the offset is zero, so the local time is used. A test should feed a server time a few seconds plus a fraction ahead and check that the offset is rounded to the nearest whole second.